The setup UI's disk-space calculation breaks when the install directory's root differs only in letter case from the drive name, for example "c:\" versus "C:\". In that case the install drive is never recognised and adding the LicenseServer package's size fails. Drive matching should ignore case, and the size calculation should not crash when no install drive is found.

The constructor builds `drives` from the system drives. It compares each `DriveInfo.Name` against `rootOfInstallDirPath` and `rootOfWindowsPath` with plain `Equals`, which is case-sensitive. Windows drive roots are case-insensitive, so an install path typed as "c:\..." never matches "C:\". Then `installDrive` stays unset. When the "LicenseServer" package is added, `installDrive != windowsDrive` is true, and indexing `drives[installDrive]` with a null key throws. The same case problem affects the check that stops the shared root from being added twice. Roots that match but differ in case would try to add the same `DriveInfo` a second time.

I'll switch both comparisons to `StringComparison.OrdinalIgnoreCase`. Ordinal fits drive letters better than a culture-aware comparison. I'll also set `installDrive` to null explicitly in the constructor and guard the size update with a null check. An install root that matches no drive, such as a drive not present, then just skips that entry instead of crashing. The Windows drive comparison probably has the same case issue and still needs a look.

Tests should cover a lowercase install root on the system drive, which should count the size once, and an install root on a different drive. They should also cover an install root with no matching drive, where nothing should throw.